The directory scanner repeats its include-filter rule, "an empty include list matches everything", inline in both the subdirectory and the file branches. The pattern parser also trims each pattern twice. Behaviour is correct today. The goal is to keep it exactly the same while giving the include rule one home and tidying the parser, so that a later change to the rule cannot drift between the two branches.

In Scan, a subdirectory whose name matches m_exclude is skipped entirely. Otherwise OnFoundDirectory fires when m_include is empty or the name matches it, and the scan recurses. For files, OnFoundFile fires when the same include condition holds and the name is not excluded. That include expression, m_include.Count == 0 || Matches(m_include, name), is written out twice. The pattern parser splits on ';', calls Trim once for the emptiness check, then calls it again before escaping.

I'll move the include test into a small private Included(name) method on the instance, because it reads m_include. I'll keep the comment about empty lists matching everything, and both branches will call it. I'm not folding the exclude check into the same method: directories and files use exclusion differently. An excluded directory skips recursion, while a file only skips the callback, so combining them would blur that difference.

In the parser, I'll trim each part once into a local and use it for both the empty check and the escape. Blank or whitespace-only segments are still skipped, and wildcard translation plus case-insensitive whole-name anchoring stay as they are. Tests should cover several cases: an empty include list reporting every non-excluded file and directory; an include list filtering both kinds; and patterns with surrounding spaces or empty segments like "a; ;*.txt" still matching.